The USB channel strip's fader is set up for PC volume while the control's template parts may not exist yet, which can break or misconfigure it. The fader should reliably track PC volume and mute once the strip's visual parts are ready.

Right now the method that binds the control to the USB device (it sets usbDevice, isVirtualChannel and registers the control under UsbChannel in _gainControlMap) calls ApplyTemplate itself. It then immediately sets sliderGain to a 0–100 range, subscribes to MuteChanged and VolumeChanged, and calls UpdateVolume. This depends on sliderGain having been resolved from the template at that moment. Forcing ApplyTemplate early is fragile. If the template is not yet available, or the hookup happens before the control is loaded, sliderGain can be null or later replaced. A forced apply also means template setup may run twice.

Instead I will drop the forced ApplyTemplate and do the USB wiring at the end of the template-setup method, after the group buttons are wired, guarded by usbDevice being non-null. The binding method then only records the device, sets isVirtualChannel and registers the control under UsbChannel in _gainControlMap. One edge case needs a look: if the template was already applied before the device was assigned, the wiring never runs. Callers probably assign the device before load, but I should check that. A test should confirm the slider range is 0–100 and that volume and mute events reach the strip after load. It should also confirm the handlers are subscribed only once.